Several views build their styles in C# and give theme-dependent colours to setters by constructing AppThemeBinding objects directly, with Light and Dark values. That direct construction is not a supported way to do this from code, and it probably does not build against the current MAUI package. These setters need a supported way to express light/dark values, so the launch screen, the kiosk config and overlay views and the shared page/label styles keep switching colours with the app theme.

Right now every code-built style, including LaunchLabelStyle and the title style in LaunchView, sets Label.TextColorProperty, Border.StrokeProperty, Button.TextColorProperty or VisualElement.BackgroundColorProperty to `new AppThemeBinding { Light = ..., Dark = ... }`. The same pattern is repeated across the views, including Disabled visual-state setters. AppThemeBinding is probably not meant to be created by application code, so every one of these sites has the same problem. I could switch each element to SetAppThemeColor, but these values sit inside Style setters and VisualState setters, not on concrete elements. So I still need a binding-like value to put in Setter.Value.

The public route that XAML uses is AppThemeBindingExtension from Microsoft.Maui.Controls.Xaml. I'll keep the familiar object-initializer shape with that extension and pass it through one small shared helper, AppThemeBindings.Create, which turns it into the value a setter accepts. That gives a single place to adjust if the framework API moves. I spell out the extension type with its full global:: name so it doesn't collide with anything in local namespaces. One edge case: CreditCardTransactionOverlayView passes `Resources["Gray900"]`, which is object-typed, not Color, so the helper has to accept untyped Light/Dark values. Every view that follows this pattern needs the same edit, not just LaunchView. A test should check that a label styled this way resolves to gray900 in light theme and white in dark, and that it updates when the requested theme changes at runtime.